The same "pick a data file" dialog logic is copied into the browse button of several forms: the calc, volume, dat9 and analysis-data screens. Each copy resets the flag, sets the filter, shows the dialog and checks for cancel. The dialog behaviour should live in one place so that every form acts the same way. In the calc form, choosing a data file must still fill in its result-file name.

Button3_Click in FEM2Calc currently does all of this inline. It resets KfileOK to 0, sets OpenFileDialog1's filter (all files or *.dat, index 2) and seeds FileName with Fm. It then shows the dialog and trusts KfileOK > 0, which the form's FileOk handler sets, to mean the user did not cancel. FEM2Vol, FEM2Dat9 and AnalDat6 repeat the same block. I'll move it into a shared helper in FEM2Com that takes the FileDialog and the starting name and returns the chosen name, or "" on cancel. Taking a FileDialog lets AnalDat6 pass either its Save or its Open dialog. The helper still relies on each form's FileOk handler setting KfileOK, so those handlers have to stay.

In FEM2Calc the local s already serves as the FileName output buffer. I can first use it for the helper's result: on a non-empty s, I set Fm and TextBox1, then pass s to FileName, which overwrites it before Fy is built. A test should drive the dialog with plate.dat and KfileOK = 1. It should then check that TextBox1 holds the data path and TextBox2 holds plate.rep under Work.